The SelfPlayerPrefs wrapper sets and gets strings and ints through static methods on the Android activity class. Each call creates a fresh AndroidJavaClass proxy and never releases it. On Android, the JNI references behind those proxies are left for the garbage collector to clean up, and prefs access can be frequent. Each Set/Get call should release its Java class handle once the call is done, while keeping the same behaviour and return values.

Today SetString, GetString, SetInt and GetInt each build a new AndroidJavaClass for "com.cytevio.cy.jz.u3d.U3dActivity", make one CallStatic, and then drop the local. AndroidJavaClass is IDisposable and wraps a JNI global reference. Not disposing it means the reference is only freed when the finalizer gets around to it. Under frequent prefs traffic that probably lets references build up and puts cleanup work on the GC thread. The smallest fix is to turn each local into a using declaration, so the proxy is disposed at the end of the method. In the Get methods this happens after the CallStatic<string> or CallStatic<int> result has been taken, so the returned values don't change.

There is a different approach: cache one static AndroidJavaClass for the class's lifetime. I'm not doing that here. It would mean a long-lived JNI handle, questions about when it gets created relative to the activity, and a change in structure. Keeping creation per call and only adding disposal keeps the existing behaviour and the comment's description accurate. Using declarations need C# 8, so I still need to check that the project's language version accepts them. A test on a device should check that set/get round-trips for both strings and ints still work, and that a missing key still comes back as the value callers compare to string.Empty.